Platform checks in this file, such as whether the toolkit is GTK and whether accessible text is supported, go through opaque, unreadable member paths. That makes the conditions hard to read and maintain. They should read through clearly named platform-information properties, consistent with the rest of the project, and behave exactly as before.

In this file, two conditionals reach platform flags through long unreadable member chains under WelreLio. One guards the popup-menu opening path, where it sets a flag on menuButton and marks menuOpen. The other attaches the extra ButtonReleased swatch click handlers to widget2 and label4 on top of the one already on hbox. Judging by the matching pattern elsewhere, those chains probably map to "supports accessible text" and "is GTK". Other files are switching the same expressions to WelreLio.Common.PlatformInfo.SupportsAccessibleText and WelreLio.Common.PlatformInfo.IsGtk, so I use those same properties here. Keeping one source for platform flags is better than wrapping the chains in local helpers.

Behaviour must not change. I need to make sure each chain maps to the right property and that the two are not swapped. In particular, the swatch handlers should still be added only under IsGtk. A test should check that on GTK clicking the swatch label or widget fires the slot handler, and that the menu-open path still runs where accessible text is supported. I also still need to check the project for any leftover uses of the old member chains.